Several helpers in this module are hard to read and review. Boolean results go through temporary ints and byte casts, characters appear as bare numbers (60, 92), casts are wrapped in checked/unchecked pairs that add nothing, and locals are declared far from where they are used. IsDirectory and IsFile work out the string's text pointer twice. The event-handler class uses placeholder parameter names like A_0. I want these written in plain, idiomatic C# with exactly the same results, so the next person can see what each one does.

These helpers work, but they say things indirectly. StringEmpty, CStringEquals, CStringNotEquals, ComboVectorEmpty, StringVectorEmpty and StaticVectorHasUnusedCapacity all build a 1 or 0, sometimes store it in an int, cast it to byte and compare it with zero. Each can just return the comparison. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so callers still get the same one-byte bool.

IsDirectory and IsFile have a real redundancy. They read the size at offset 16 and the capacity at offset 20, then pick the text pointer: the inline buffer, or the heap pointer when capacity is large enough. They then check the first character against 92 and, inside that branch, pick the pointer again with `16u <= capacity`. I expect the first selection uses the same test. I'll confirm that before deleting the second, because if the two tests differ, deleting it would change which buffer GetFileAttributesA reads. Both functions also route the result through an `int result` shared by two exits. Returning the attribute test directly, and false at the end, is clearer and keeps the same outcomes: a non-empty string not starting with a backslash gets the attribute check, and an empty string or one starting with a backslash gives false.

The numeric character literals become '<' and '\\'. strchrConst takes an int-like value, and *text is an sbyte, so both sides still promote to the same integer. The comparisons and searches do not change. The comment about strchrConst returning null and the `(uint)tag >= (uint)s` loop test stay the same.

The checked/unchecked wrappers need more care than the rest. A `checked((uint)length)` throws on a negative value, and removing it lets the value wrap instead. Every case here converts a pointer difference, `end - _Ptr`, where end starts at _Ptr and only moves forward, or a length produced the same way. So the value is never negative and the checked form could never throw. In NetFileSetStop the sbyte-to-byte round trip of 0 or 1 cannot overflow either. For DateSpanTotalSeconds and the uint read at offset 140, dropping `unchecked` only keeps the old behaviour if the project compiles unchecked by default. I'll check the project setting before relying on it. The redundant `(void*)` step in both PairInit overloads and the early declarations of twoSteps and step in GuessMedian are purely cosmetic. Moving the locals into the `40 < count` block narrows their scope, and nothing after the block uses them.

Other code has to change with this. EventHandlerDelegateFunctor has parameters named A_0 and A_1. Renaming them to sender, e and disposing matches the usual .NET event and dispose pattern and changes no behaviour, since nothing calls these by parameter name as far as I can tell. That is still worth a quick search.

Tests should pin down that behaviour has not changed. IsDirectory and IsFile need cases for a short string held inline and a long one held on the heap, an empty string, a leading backslash, a missing path, and a real file versus a real directory. The empty-style helpers should return true exactly when the two stored values are equal. DateSpanTotalSeconds should keep rounding away from zero by the small bias and then truncate, for both positive and negative spans. NetFileSetStop should write 1 for true and 0 for false at offset 144. The string append and assign helpers should get the same lengths as before for short, empty and long C strings.